When I look up a city and state on the My Robots form and the geocoding service finds no match, the form acts as if the lookup worked. Nothing tells me the place was not found, and I am left with a location that is not there. The lookup should report a miss plainly, with a status message that names the city and state I typed, so I know to fix my input. That behaviour should also be covered by a test.

The geocoding code loops over the result nodes, reading Longitude and Latitude from each, and then sets IsFound to true without any condition. An empty <ResultSet/> therefore reads as a successful lookup, with the coordinates left at whatever they were before. The fix belongs there: IsFound should be true only when oNodes.Count > 0. When it is false, ErrorTxt should be set to "No match for " + city + ", " + state, so the form has something to show. I am assuming btnFind_Click already puts ErrorTxt into tbStatus when IsFound is false, since that path is probably used for exceptions. I still need to check that, rather than add new display code to the form.

The test I want drives FormMyRobots from start to end without reaching the real service. It starts a loopback TcpListener on port 0 and points WebRequest.DefaultWebProxy at it, so the request goes to that listener. The listener reads the request and sends back a minimal HTTP 200 response with "<ResultSet/>" as the body. The test fills in tbCity and tbState, calls btnFind_Click, and checks that tbStatus reads exactly "No match for Nowhere, ZZ". It must restore the previous proxy and stop the listener in a finally block, so other tests are not affected. The Content-Length header has to match the 12-byte body exactly, or the reader may hang or cut the response short.